In the agent's binary WebSocket encoding, contracts with IPAddress members fail to round-trip. This covers LogonRequest, ReconnectRequest and SessionData, for example in INotifyBroker.Logon notifications. This platform's IPAddress is not a serializable type, so these messages cannot be encoded or decoded. They should travel intact and arrive with the same address. The JSON encoding needs no change. A test should show that such a notification survives decoding from split segments.

The binary encoder wraps a DataContractSerializer, and the JSON path uses DataContractJsonSerializer. When an RpcItem's Args hold a LogonRequest, the serializer has to handle its ClientIp, which is an IPAddress. On this platform that type is not serializable. I could change the contracts to carry strings, but LogonRequest, ReconnectRequest and SessionData are shared protocol types, and the agent's code reads them as IPAddress. So I would rather leave them alone and handle the conversion at the serializer. In the encoder's constructor, when the serializer is a DataContractSerializer, I attach a serialization surrogate provider. It maps IPAddress to a small data contract named "IPAddress" that holds the address as text. On the way back it calls IPAddress.Parse. Any other type passes through unchanged. JSON stays as it is, since it takes the other branch.

For the test, I extend the existing split-segment test, WebSocket_EncoderDecodesJoinedItemsFromSplitSegments. LogonRequest joins the known types for both encodings. In the binary case only, I append a fourth item: an INotifyBroker.Logon call carrying a LogonRequest with ClientIp 127.0.0.2. The test asserts that the decoded Args[0].ClientIp equals that address, read from Items[3]. Keeping the item binary-only avoids asserting behaviour that JSON has not been asked to support. Because the item rides in the same packet as the large result, it also goes through segment joining. I still need to check that a null ClientIp survives.